The Wisconsin forms pass the wrong state and screen identifiers to the validation error dialog, the scratch pad and the help viewer. The form names begin with "RALDEREX", so reading a two-letter state code from positions 5–6 gives "RE" instead of "WI". For a form named RALDEREXPWU, these dialogs should receive the state "WI" and the screen "WIPWU", so they open the right state's data and help. The comments that claim the current code already yields "WI" are wrong and should go too.

In this form, three places build the state argument as this.Name.Substring(5, 2): the valvaNix error dialog raised after a full "ALL" validation pass, the frmZentaNexScratchPad opened from a field, and frmHelpShow. The error dialog's screen argument is this.Name.Substring(5, Length - 5). That assumes the state code starts at offset 5. With the name RALDEREXPWU, offset 5 is the "RE" inside "RALDEREX", so the dialogs get "RE" and "REXPWU". The comment above the call says "WI" and "WIPWU", but the code does not produce that.

Moving the offset is not enough, because the name does not contain the state code anywhere. These forms are all Wisconsin screens, so I will pass the literal "WI" as the state. I will build the screen name as "WI" plus the part of the name after the eight-character "RALDEREX" prefix, which is Name.Substring(8). I will keep the existing .ToString() calls in the sibling forms as they are, to keep the edit small. The misleading comments come out.

Edge case: Substring(8) throws if a form's name is shorter than 8 characters. A name of exactly "RALDEREX" would give a bare "WI" as the screen. All the affected names start with that prefix, so that should hold. The same pattern appears in the other Wisconsin schedule forms, and each needs the same three call sites changed. A test should check that RALDEREXPWU sends "WI" and "WIPWU" to valvaNix, and "WI" to the scratch pad and to help.